Extended SMTP filtering text is looked up with bare numeric IDs such as 2, 17, 28 and 31. Nobody can tell which caption a number refers to, and shifting the resource table quietly breaks callers. Lookups should say what text they fetch, so these magic numbers can be read and maintained safely.

In this data grid's i18 setup, the "dgextendedsmtp_dynamicaddressing" caption comes from GetMultipleEntryText(languageID, 2)[1]. The "dgextendedsmtp_domainstobemonitored" caption comes from GetText(languageID, 17). Only the comment hints at what 2 means, and 17 has no explanation at all. The same literal 2 appears in the routing dialog, the regex dialog and the client-side offset formatting, so the IDs are spread across several files with nothing tying them to their meaning.

I plan to give ExtendedSMTPFilteringTextResource named constants, TextIDTabAreas for 2 and TextIDDomains for 17, and replace the literals at every call site. Each constant must keep the exact numeric value it replaces, or the captions change silently. The [1] index into the multi-entry array stays as it is. The CommonPhrases IDs here, 178, 70 and 2, belong to a different resource class and keep their literals. A test can check that each constant equals its old value and that the grid's i18 keys still resolve to the same strings for a sample language.